In CompileRepairRequestBuilder, the local holding the result of ZenrerioJson.CanonicalSha256 is called `material`. That reads like the hashed inputs, not the prefixed hash string. Rename it so readers see it is a hash. The id derivation and outputs must stay exactly the same.

Today the builder hashes an anonymous object with ZenrerioJson.CanonicalSha256. That object holds plan.PlanId, plan.PlanVersion, compileReport.ReportHash, repairRound and some other fields. The result goes into a variable named `material`. The code then slices off the "sha256:" prefix to get `digest`. The first 32 hex characters become the request id after "repair_", and the next 32 go to the transaction id. The name `material` blurs the difference between what is hashed and the hash itself. The comment repeats that confusion when it says "material begins with the sha256: prefix". I'll rename the local to `materialHash` and change the comment to match. I'll keep the rest as it is, including the comment about hash inputs, because it is correct there.

This is a pure rename. The hashed object, the prefix-length slice and the two 32-character ranges all stay the same, so the ids don't change. The other renames in this pass don't touch this method. An existing or new test should pin down that the same plan, report and round still give the same RepairRequestId, and that the id changes when repairRound changes.